In the death ray's update, the local flag that gates firing is called `isWinState`. It is true only when the parent room's state is `ROOM_STATE.normal`. The name suggests a win condition, which misleads anyone reading or changing the firing logic. Rename it so it says what it actually checks, with no change in behaviour.

The death ray's update decrements `_deactivationBuffer` by `MGTime.deltaTime`. It then computes a boolean that is true when `parentRoom` is non-null and its `roomState` equals `ROOM_STATE.normal`. The ray only proceeds when it is triggered, always on, or has buffer time left, and also `_activeTimer` is above 0.5 and that boolean holds. The boolean is named `isWinState`, but nothing about winning is checked. It asks whether the room is in its normal state, so a reader could easily invert the logic or assume a different room state is meant.

I'll rename it to `isRoomNormal` and update its one use in the condition. The expression stays exactly as it is, null check included. The variable is local, so nothing else in the project needs to change. No new test is needed: existing behaviour, such as the ray not firing when the room isn't normal or `parentRoom` is null, should stay the same.